If the player pauses on the win or game-over screen and then leaves with Next map, Restart or Menu, the game stays paused. The time scale is not reset, so the next scene starts frozen. Leaving these screens through any of their buttons should always resume normal game time.

On the end-of-map screens, ProgressController draws buttons. The win screen has "Next map", which bumps index_map in PlayerPrefs, and "Menu". The other screen has "Restart", which also requests an interstitial, and "Menu". Each button ends by calling Application.LoadLevel. A pause can apparently be triggered while these screens are up, and that pause probably sets Time.timeScale to 0. Time.timeScale is global and survives a level load, so the menu or the reloaded map arrives frozen.

The fix should live where the screen is left, not inside the pause toggle. Each exit button sets Time.timeScale to 1 right before loading its scene, so every exit path is covered and the pause state on the screen itself stays as it is. I should still check whether other scene transitions elsewhere have the same gap. The test should pause on the win screen, press "Next map", then assert that index_map advanced and that Time.timeScale is back to 1.